The scripted playthrough sometimes never presses Space after the player is returned to the flag. The jump only fires if a single frame happens to land between x 12 and 12.1, so it can be skipped. The run should jump reliably, and the log should report when the player is sent back.

The loop holds the Horizontal axis at 1 and tracks the player's x each frame. A drop of more than 1 below lastX sets sentBack. After that, the jump is meant to fire once the player passes x 12, but the condition asks for x > 12f and x < 12.1f. That window is only a tenth of a unit wide. If the player moves farther than that in one frame, it steps right over the window and Space is never pressed. If the player lingers inside it, Space can be pressed on several frames. Both outcomes depend on frame timing, not on where the player actually is.

I'll remove the upper bound and add a jumped flag, so the jump fires on the first frame past 12 after the reset and never again. I'll also turn the sentBack |= line into an explicit branch so I can print the position where the player was brought back to the flag. That makes the reset visible in the output. A check should confirm that "Jump!" appears exactly once, after the brought-back message, whatever the per-frame step size.